Countdown timers 2 through 6 do not behave independently. Starting any of them loads its entered duration into timer 1's slot rather than its own, so the timer that is actually running keeps an old or empty count, and timer 1's value gets overwritten. Each countdown button should set and run its own timer with the value from its own up-down control. This matters because the form offers several countdowns meant to run side by side, and today only the first one is reliable.

In the button handler, every branch for countdown buttons 2 through 6 calls setCountDownVal with the value from its own nudCountDownN control. Each branch then starts sw_CountDown(i) and spawns its own alarm_CountDownN thread. The problem is the second argument, which is the hard-coded 0 in every branch. setCountDownVal writes countDown_sec into countDownTimer(timerNo), so these branches all write into countDownTimer(0). The stopwatch and alarm thread that start are the ones for the pressed button, but that timer's countDown_sec never receives the entered value. Timer 1's setting gets clobbered as a side effect. This looks like a copy-paste slip from the first branch.

The fix is to pass the matching zero-based index: 1 for button 2, 2 for button 3, and so on up to 5 for button 6. I considered passing i, since the stop branch already indexes countDownTimer(i) and sw_CountDown(i) with it. But I don't know for sure how i is derived in this handler. Literals that mirror the button number are explicit and match how each branch already names its own controls and thread. I should still check that i really equals those literals in each branch, otherwise the stopwatch and the stored seconds would again point at different slots. setCountDownVal is also changing elsewhere, with valSec widened and the clamp dropped, so its signature still takes a Short timerNo and these calls stay compatible.

A test should start, for example, countdown 3 with a known value and assert two things. First, countDownTimer(2).countDown_sec gets that value. Second, countDownTimer(0) is left untouched. Running two countdowns at once with different values should show each alarm firing at its own time.